The shared GUI library's alignment and form-style enums have been renamed to ordinary mixed-case member names, and the form-style options have changed. The level-complete screen (the "CONGRATULATIONS" dialog with the Points, Bonus, Time, Total and Top rows) still uses the old all-caps alignment names and the old "Normal" form style, so it no longer builds. It needs to compile against the library as it is now. It should look exactly as before: a centred header, a top-aligned wrapped message, and right-aligned labels and values. Its frame style should match the other screens in the game.

This form builds its controls by hand in its initialisation code. The header label uses `ShinobiStrikeGui.HorizontalAlignment.CENTER` and the message label uses `CENTER` together with `ShinobiStrikeGui.VerticalAlignment.TOP`. The ten row labels all use `HorizontalAlignment.RIGHT`: the five captions and the five value labels filled in later. Near the end, the form sets `FormStyle = ShinobiStrikeGui.FormStyle.Normal` under a comment about making it display normally. It then gets its size of 350 by 600, having already been placed at location (100, 100).

The library's enums now use conventional casing, so `CENTER`, `RIGHT` and `TOP` are `Center`, `Right` and `Top`. The form-style choices have also changed. The level select screen used to set `FormStyle.Main` and now has to use `FormStyle.None`, and the new main menu uses `None` as well. So `Normal` probably no longer exists either, and every one of these references fails to compile.

The alignment fix is a straight rename. Each member keeps its meaning, so the header stays centred, the message stays top-aligned and wrapping, and the rows stay right-aligned. I could put the old all-caps names back into the library enums as aliases. That would hide the inconsistency and leave two spellings in use, so I'd rather update the call sites. The form style needs more care. I'll use `FormStyle.None` because that is what the other full screens in the game now use. This dialog already draws its own header, so it doesn't rely on any chrome the library might have added for the old style. The "display normally" comment above that assignment will read oddly afterwards and is worth rewording. I still need to check in the library what `None` actually does with borders, title areas and input capture. That matters most because this dialog is smaller than the screen and placed at (100, 100), not at (0, 0) like the full screens.

One edge case is the existing note that `Size` takes height first and width second. The renames don't touch that, and the header and message sizes stay as they are. I should confirm the new style doesn't change how the library interprets `Location` or `Size` for a form that isn't full screen. If the old `Normal` style added a margin or title strip, the labels could now sit a little higher, and the tight rows at 80, 110, 140, 170 and 200 could look shifted. Controls the dialog adds later, outside the hunks I'm editing, may also use alignment or style members, so I'll search the whole file rather than trust what I've touched.

Beyond this file, every other use of the old enum names in the project has to be updated the same way. The level select form is already converted. Any other dialogs, the button and label classes' own defaults, and anything that switches on these enums inside the library probably need the same rename and should be grepped for.

Because this is layout code, the checks are practical. The project must build with no remaining references to the old all-caps members or to `FormStyle.Normal`. After finishing a level, the dialog should appear at the same place and size. Its header should be centred across the width, the message should wrap from the top, and the caption and value columns should be right-aligned. A small test could build this form and assert that the header's and the row labels' alignment properties hold the expected values and that its `FormStyle` is `None`, so a later library change can't silently alter the screen.